The play-level tests reach main menu screens and levels by setting the "Screens" layer directly or by calling the level loader. That skips the buttons a player actually presses. A test can open the level selection for a package that is still locked, or load any level outright. So the tests never check that the title screen and the package entries really lead anywhere, and they pass even when those routes are broken or missing.

Tests should move through the menu the way a player does: back out to a screen on the way, press the buttons that lead forward, and start levels from their package's level list. Locked packages must stay closed.

Today the test helper Play.Screen sets the "Screens" layer on TordeRel.LayerManager directly and then runs half a second. Two tests in ModelTests, and one in ServicesTests, also load levels through Play.The<LevelLoader>().LoadLevel followed by Host.RunFrames(3). Both bypass the menu. The package test, for example, clicks the "Campaign2" entry and then forces "LevelSelection", even though Campaign2 is not unlocked at that point. Nothing checks that a button exists that would take the player there.

The underlying problem is that the scene has no title screen with buttons to its screens, and the package entries have no button that opens a package. The tests paper over this by teleporting. I want the scene to give the title screen Play, Options and Replays layer buttons. Each package entry's "Unlocked" part should get an "Open" button that selects the package and switches to LevelSelection. The tests should then walk those routes.

Instead of keeping Screen and adding clicks only in a few places, I replace it with Play.Open. Open builds the route from the title to the wanted screen out of a small table of openers. It clicks Back on the current screen until it reaches any screen on that route, then clicks forward. The forward click to LevelSelection has no fixed button, so it uses the selected package's Open button. I also add Play.StartLevel. It opens the package selection, clicks the level's package, clicks the level's entry, then clicks Start. StartSelectedLevel then goes through Open.

This changes some test expectations. In the package test I assert that Campaign2 has no "Unlocked/Shown/Open" button while the package is locked. Then I unlock it, run a frame so the visibility catches up, click Open, and assert that the "Screens" layer is set to "LevelSelection". The driving-only level's package may be locked, so that test unlocks level.levelPackage before StartLevel. In ServicesTests the rating test leaves the level through the HUD Exit button, unlocks the second package, and starts "Level04". Open's Back loop relies on the Escape/Back buttons of LevelSelection, LevelPackageSelection, Options, ReplaySavegameBrowser and Shop. I still need to check that each of those screens has a Content/Back button.

The edge cases are these. A test may already be on a screen partway along the route; FindIndex catches that, so no clicks are wasted. Calling Open("LevelSelection") then Open("LevelPackageSelection") must press Back exactly once. If no known screen is set, First throws, which is acceptable as a loud failure. In the offerwall test, Open must still let the OfferwallReceivedCoinsWindow appear on the way.

The Escape test in FrameworkTests should now cover every screen. For each pair I open the first screen, press Escape, and assert that the second is set. The pairs are LevelSelection to LevelPackageSelection, and LevelPackageSelection, Options and ReplaySavegameBrowser to Title. The shop, opened with OpenShop, also returns to Title. Its helper has to release the key and run half a second between presses, or one press would carry over into the next check.